Every engine-backed test class repeats its own setup and teardown: it resets the engine, makes a fresh container and clears Backend statics, each in its own way. Some also miss pieces of this. Tests that share engine and static state should reset it uniformly, so no test leaks state into the next.

Right now BattleRuleTests carries [Collection("Engine")] and implements IDisposable itself. Its constructor calls EngineHost.Reset() and sets ContainerHolder.Container to a new Container. Its Dispose destroys the tracked ships and control points, then calls EngineHost.Reset() again. MatchmakingTests, BadgeTests, GraphTests and RequestQueueTests each carry their own version of this, with extra bits: Backend fields set through reflection, PlayerPrefs keys, and a separate "Backend" collection. That drift is the problem.

I'm moving these classes onto a shared GameTest base that owns the reset, the fresh container and the Backend cleanup. Each subclass keeps only the cleanup that belongs to it and overrides Dispose where it has any. In BattleRuleTests that means destroying _Objects before calling base.Dispose(). The order matters because the ships' and control points' OnDestroy clears static registries, and that has to happen while the engine is still live. I still need to check that the base's own setup runs before any subclass constructor, and whether it puts the class in the serial "Engine" collection. A test should confirm that a second BattleRuleTests run starts with empty ship and control-point registries.